Several test classes each keep their own private or protected copy of a helper that reads the first value of a query, and some also copy a polling wait loop with differing limits. Centralize these so every test reads values and waits for service threads the same way.

This base test class defines a protected static Valor that returns Banco.Coluna(pSql).FirstOrDefault(), and the same method appears in other test classes. One of those copies indexes [0] instead, so it probably throws on an empty result rather than returning null. The wait loops also differ: one polls 100 times at 200 ms, another polls against a 60-second Stopwatch at 300 ms, and others poll 150 times at 200 ms. I want one definition of each helper in Banco, with Valor returning null when no row comes back and Aguardar polling up to 150 times at 200 ms, which is about 30 seconds.

In this file I delete the local Valor and add using static Tests.Banco, so existing calls to Valor resolve to the shared one with the same FirstOrDefault behaviour. I prefer this to keeping the helper here and inheriting it, because some classes do not derive from this base. Each class that drops its copy needs the same using, and the System.Threading and Stopwatch imports can go where they are no longer used. The tests should still compile and pass, and any test that now waits up to 30 seconds instead of 60 needs checking.